Exporting an employee as a vCard fails when the employee has no country set or has an IdCountry that matches no row in the country table. The export throws instead of producing a card. An employee with a missing or unknown country should still export normally, with the country left blank in the work address, so one bad record does not break the export.

In the "Employees" branch, the work address's Country comes from mdtCountries.Select("Nr=" + IdCountry)[0]["Country"]. When no row matches, Select returns an empty array and indexing [0] throws. There is a second problem. When IdCountry is empty or null, its ToString() produces the filter "Nr=", which is probably malformed and makes Select itself throw. So both the empty and the unknown case crash the export.

I plan to pass the value through ZallaFen.DataHandler.CInt before it goes into the filter. That way the expression always has a number, and an empty value probably turns into 0, which matches no row. Then I take the first matching "Country" with LINQ's FirstOrDefault, which returns null rather than throwing when nothing matches. CString turns that null into an empty string. This needs a using for System.Linq.

A guard on Length would also work, but this keeps it to one expression. It is still worth checking what CInt and CString return for null and DBNull.

Tests should cover a valid id, an unknown id, and an empty or null IdCountry. The last two should each give an empty Country with no exception.